When the Language screen opens with a saved language other than English, English keeps its checked colour and does not turn grey, even though the saved language's toggle is on. Only the toggle that is on should look checked. Every other label should show the unchecked colour.

The scene builder creates the language toggles in a ToggleGroup, but none of them starts on, and LanguageControl has no checkColor or uncheckColor set. The scene therefore doesn't match what the game will hold. In LanguageControl's off branch, only `cur` gets uncheckColor. When Awake turns on the saved language's toggle, the toggle that goes off is the scene's default, not `cur`, so its label keeps the wrong colour. I want the built scene to match reality. English should start on, and both colours should be set explicitly: (255,200,0) for checked and (160,160,160) for unchecked.

In the control, the off branch should recolour every toggle in the group that is off, rather than guessing which one went off. Tracking the previous toggle would be more fragile. The settings test already switches to Russian. It should then check that the GUI state is Language, that Russian's label has the check colour, and that English's label has the uncheck colour.